With the stock-reserve check on, combining several orders for the same article and store counts the available stock once per order row. Orders that together exceed the stock therefore pass. The stock should be counted once, so only the orders that fit are combined and the short one is reported.

When the reserve check runs, the per-article, per-store summary row's SumLimit is built by summing stock over a join with SPShipmentRow. That applies to both the DPInventoryBRow variant and the SQL Server variant with the grouped S subquery. Each shipment row repeats the same stock figure, so two rows for one article double the limit. The running reserve then never goes negative, and a shortfall across orders is missed. Only CurrentSum should add up per row. The stock value is the same on every joined row in a group, so taking MAX instead of SUM gives it once without restructuring the join or adding another subquery. A group with no stock still yields 0.

The existing combine test only checks that a single order with no stock is left out, which could not catch this. I am replacing it with a test that puts 20 in stock and combines orders of 4 and 18. The cumulative reserve goes 16 and then −2, so the test should expect the Mes_PassiveInStockBalance message, exactly one note, and that note holding a single row of 4.0. The SPShipment CheckShipment test needs the same kind of two-order case: 30 in stock against 24 and 10, expecting reserves of 6 and −4, and only the third header flagged.